When the NVR configuration finds no ADMIN account on a device, it creates one using the old SUPER_USER user level. That level no longer fits the current user-level scheme. The missing admin should be created at the level that still gives the new credentials full access on the device.

When the ADMIN account is missing, this configuration code calls handler.DeviceProvider.CreateDeviceUser with a User named "ADMIN", the default password, and Level set to UserLevel.SUPER_USER. It then returns Credentials for ADMIN with that password. The comment explains the intent: the new credentials should have full access. UserLevel now probably names that top tier LocalSuperAdministrator, so the super-user value should be replaced with it and the rest left as is. The file also imports JALNOBEX.Common.StrategyProvider, which nothing here seems to need anymore. I'll drop it, after confirming the file still compiles.

I'm not adding a mapping or fallback from the old name. Every caller should move to the new enum value directly, so other places that use SUPER_USER still need a look. A test should check that a device without ADMIN gets a user created with LocalSuperAdministrator, and that the returned credentials still use ADMIN and the default password.